A controllable entity's mass and centre of mass come only from its own body. Anything it carries, such as parts, cargo or buffs, does not count toward them. Nothing outside the entity can find out when it enters or leaves combat, so the HUD and other code have to poll for it. Code also cannot ask whether another entity is on the threat list with more than a trivial amount of threat.

The physics should reflect what the entity carries. Listeners should hear about combat changes, including on remote copies. Threat checks should accept an optional minimum amount.

Today RecalculateMass sets the rigidbody's mass straight from selfMass, and RecalculateCenterOfMass restores mBaseCenterOfMass and nothing more. That is fine for a bare hull. But the entity is about to carry parts, cargo, buffs and a faction side, and those should weigh on the physics. The code that handles those lives in classes that are not yet in the build. I don't want this file to reference them directly until they are.

My approach is to make ControllableEntity partial and declare partial methods: StartKnot, UpdateKnot, InfrequentUpdateKnot, DestroyKnot, AddLoadMass and AddLoadCenterOfMass. A C# partial method with no implementation compiles away entirely, so the class still builds and behaves as it does now until the companion file exists. I considered virtual methods or events for these hooks, but they would cost a call every frame and expose a public surface I don't want. I call the hooks at the natural points: StartKnot after the bounds are measured and before MarkMassAsChanged, UpdateKnot at the top of DoFrequentUpdate, InfrequentUpdateKnot at the end of the infrequent update, and DestroyKnot in OnDestroy. The mass recalculation becomes: start from baseMass in kilograms, let the load add its share, then set the rigidbody to kilograms times 0.001. That matches how CalculateBaseMass multiplies the rigidbody mass by 1000. Centre of mass works the same way, passing a local Vector3 by reference. One thing to check is that baseMass really is the kilogram value and that selfMass gave the same result for an unloaded entity. Otherwise existing entities will change weight.

FactionObject is changing alongside this. It now subscribes to tno.onDataChanged in its own OnEnable and OnDisable, and declares virtual OnDestroy and OnSetData. So ControllableEntity has to drop its own subscribe and unsubscribe, or the handler would fire twice. Its OnDestroy and OnSetData become overrides. Since the base OnDestroy is empty, not calling base is harmless, but it is worth keeping in mind.

For combat, SetCombat currently assigns mInCombat and sends an RFC named "OnCombat" that only assigns it too. I want a single path: SetCombat calls OnSetCombat locally, and OnSetCombat sets the flag and raises a new onCombatChange delegate. The RFC that goes to others points at the same method, so remote copies raise the event as well. Renaming the RFC means every peer has to run the new build. Any other caller of "OnCombat" by name needs a look. The early return when the value is unchanged stays on the sending side. The receiving side fires unconditionally, which only matters if a duplicate arrives.

ThreatListContains gains an optional minThreat that defaults to 0.0 and is compared with `>=` against the entry's amount. Existing callers keep their meaning as long as amounts are never negative; that is probably true, but I should confirm it.

Tests should check these points. An entity with no load gets the same rigidbody mass and centre of mass as before. With the partial methods implemented, mass reflects the load after MarkMassAsChanged. onCombatChange fires once per transition on the owner and on remote peers. Disabling and re-enabling the entity leaves exactly one data-changed subscription. ThreatListContains returns false below the minimum and true at exactly the minimum.